The sales-order outcome enums are being referred to under inconsistent member names across the MCP tools and the controller, for example DatabaseError, ValidationError, ServerError, Succeeded and Fault. The fulfillment tools must use the settled names so every caller maps outcomes consistently and the code builds.

In the fulfillment tools, the cancel path switches on SalesOrderWriteOutcome and maps DatabaseError to the generic server-error McpException. The step path has a case on SalesOrderFulfillmentOutcome.ValidationError that is guarded by a non-empty ValidationErrors list, so field errors get joined with "; ". Elsewhere, callers now switch on one shared set of names: Success, NotFound, ValidationFailed, SaveFailed, InvalidTransition and TransferFailed. The names here are stale, so they probably no longer compile, or they mean something different from what the controller and the other tools expect.

I am renaming the two references rather than adding aliases. Aliases would keep the drift going. The mapping stays exactly as it is: SaveFailed still throws the "could not be completed due to a server error" text. The guard on ValidationFailed still lets an empty error list fall through to the service's plain message. A test should pin down three things: SaveFailed yields the retry message, ValidationFailed with field errors yields the joined "Field: Message" text, and ValidationFailed with no field errors falls through to the service's plain message.